The shared main-scale and secondary-scale alarm flags clear too early. Each metering-overproof alarm, main scale 1–12 and secondary scale 1–3, removes its own entry from the important-alarm list when it clears. It then turns the whole scale's alarm flag off, even while other alarms for that same scale are still active. The operator can see a healthy scale indicator while a real fault is still listed. When one alarm clears, the flag for that scale should stay on as long as any alarm belonging to that scale remains. It should go off only when none are left.

Right now every metering-overproof property setter, HostMeteringOverproof_NO_1 through NO_12 and DeputyMeteringOverproof_NO_1 through NO_3, has the same clear branch. If ImportantAlarm contains its key, it removes the key and then writes false to HostRealTimeValue.ScaleAlarm or DeputyRealTimeValue.ScaleAlarm. That flag is a single value shared by every alarm of that scale, and the existing comments say so. Whichever alarm clears last forces the flag off, regardless of what is still in the dictionary.

The cause is that the flag is treated as if it belonged to one alarm, when it is really a summary of many. The ImportantAlarm dictionary already records exactly which alarms are active, so the honest value for the flag after a removal is whether any key for that scale is still in there. I want to derive the flag from the dictionary instead of writing a constant. I considered a per-scale counter incremented on rise and decremented on clear, but it would be a second source of truth that can drift from the dictionary, for example if a key is added twice or removed elsewhere. Listing every key name in full would also be brittle. The keys already fall into families by name, so matching on prefixes is simpler and covers future numbered alarms without edits.

The host flag is not fed only by the numbered overproof alarms. My understanding is that keys starting with "TheMain" and "TheDeputyHelix" also drive HostRealTimeValue.ScaleAlarm. The deputy flag is also raised by "TheDeputyFan", "TheDeputySpiral", "TheDeputyStir", "TheDeputyInverter" and "AbsorptionSystemAbnormal". So the prefix sets must include those families, otherwise clearing an overproof alarm would drop the flag while a fan or inverter alarm is still listed. That mapping is my reading of the rest of the class, and I should confirm it against where each of those keys sets a flag. I also plan a liquid prefix set for "LiquidMeteringOverproof_NO_". The liquid setters probably have the same bug, and they still need a look to see whether they should use it too. I will add one small static helper that walks ImportantAlarm.Keys and returns true on the first key starting with any given prefix, and I will call it in each of the fifteen clear branches.

On edge cases: the check runs after Remove, so the alarm being cleared never keeps its own flag up. The prefix "HostMeteringOverproof_NO_" matches all twelve numbered keys, including NO_1 against NO_10, which is what I want here. Deputy keys must not satisfy the host check. "TheDeputyHelix" is deliberately a host prefix and does not overlap the deputy families, but I should keep that distinction in mind. The flag is still only touched when the key was actually present, so an unmatched clear leaves it alone as before. StartsWith with a plain string argument is culture-sensitive. For these ASCII names that should not matter, but ordinal comparison would be more exact. If ImportantAlarm can be modified from another thread while I enumerate its keys, that could throw. What kind of collection it is, and how it is accessed, still needs a look.

I also need to update the stale comments on the first host, second host and first deputy setters. They currently describe the old behaviour, where clearing one alarm sets the flag false, and they should say the flag stays true while another alarm of the same scale remains. The raise path and the ImportantMassage assignment do not change.

A test should raise two host overproof alarms, clear one, and assert HostRealTimeValue.ScaleAlarm is still true. It should then clear the second and assert the flag is false. A similar case should leave a "TheDeputyFan" key present, clear a deputy overproof alarm, and expect the deputy flag to stay true. Finally, a test should clear the last host alarm while only deputy keys remain and confirm the host flag goes false.